The Rx logging helper's parameter for the log level is being renamed from `level` to `logLevel` so it matches the naming used elsewhere in the codebase. Once that happens, every caller that passes `level:` as a named argument stops compiling. The reactive extension operators in this file (the burst filter, the timeout replay and the retry trigger) all do this. They need to use `logLevel:` so the project builds again. Each call must keep the log level it has today, Trace or Debug, and nothing else about the operators should change.

Each `Log` call in this file passes a logger, a label, a level and the scheduler. The level and scheduler go in as named arguments, written `level: LogLevel.Trace` or `level: LogLevel.Debug`. The burst operator logs "src", "maxDuration", "winBoundary" and "innerWindow" at Trace. The timeout operator logs "input", "no Item" and "replay" at Debug, and so does "retry trigger" in the retry helper. Because these arguments bind by name, renaming the parameter on `Log` breaks every one of these call sites at compile time, even though nothing about their behaviour needs to change.

I could switch the calls to positional arguments. That would survive future renames, but it ties each call to the parameter order, and there are probably optional parameters between the label and the scheduler, so a positional value could silently bind to the wrong slot. Keeping a `level` alias or an overload on `Log` would avoid touching callers, but it leaves two spellings around, and the point of the rename is consistency. So I'll keep named arguments and just spell them `logLevel:`. The scheduler stays named as it is.

This is purely a rename at the call sites. The level values stay the same, the labels stay the same, and the Publish, Window, Throttle and Delay logic around them is untouched. The risk is missing a call. The compiler will catch any leftover `level:` in this project, but other projects that call `Log` with the old name probably need the same edit, and I should search for them. The same sweep is also tidying nearby code: dropping unused usings, replacing `String.Empty` with `string.Empty`, qualifying `Version.Parse` as `System.Version.Parse`, and aliasing `ModuleInfo`. None of that interacts with this file.

A test should make sure the solution builds, and ideally that the operators still log through `IRxLogger` at the same levels. For example, a test-scheduler run of the burst operator should record Trace entries labelled "src" and "innerWindow", and the timeout operator should record Debug entries for "input" and "replay". That would catch any level that got swapped while the arguments were being edited.